The cross-server 3v3 (KOF) match cannot be played through from the city. The match is made and the player can click to enter Scene_3V3, but the scene does not come up as a fight. The two teams of three, with each member's head, icon, name and killed mark, are not set up on the battle panel. The result panel does not list the player's team with names and kills. The fighters never appear at their places. The player should be able to fight the three duels, see the result, return to the city, and have the fight and points kept.

Today Scene_3V3 is registered only as a call to Scene with the CrossPKPanelManage panel and a CrossPKController name passed as the third argument. Other scenes that actually host fights go further. The duel scene spawns a named Main Camera tagged MainCamera with a Camera component and spawns HUDRoot. It then spawns PKController and places playerTwoPos at (0, 0, 6) facing back with a 180° yaw, and gives it the PlayerPK prefab for both playerPrefab and playerPrefabNv. The 3v3 gets none of that, so it probably has no camera, no HUD and no way to put the fighters down.

The 3v3 is fought as a run of duels between the teams, so I want a CrossPK setup routine that mirrors the duel's. It spawns the camera and HUD, then spawns CrossPKController instead of PKController and sets the same positions and PlayerPK prefabs. I could try to pass the controller through Scene's third argument as before, but that route does nothing about the positions or the prefab fields. Sharing one routine with a type parameter would mean the two controllers have a common base, which I have not checked. A plain copy keeps the duel code untouched. I then register Scene_3V3 to call Scene with CrossPKPanelManage and a null second argument, and then call CrossPK().

The 3v3 reuses the duel panels. JjcBattlePanel is already set up here with blood bars, friendStat and the card-skill prefab, and now it also needs the two teams. For each of three slots on each side I look up head0 through head2 under crossPKTeamL and crossPKTeamR. On each head I add a PlayerIconSetting and a UITexture, which go into teamHeadL/R and teamHeadIconL/R. Each head's "name" child gets a UILabel for teamNameL/R, and its "killed" child goes into teamKilledL/R. Adding two components to the same head object looks odd but matches how those fields are typed. The lists have to exist as non-null fields on the panel before I add to them, and that still needs a look.

JjcResultPanel needs its cross-server rows. Under crossPKInfo I find member0 to member2, and each row's name, killTip and killNum children get UILabels, added to crossName, crossKillTip and crossKillNum. The 3v3 panel's player cards come from a prefab that is not yet registered. I register crossPKPlayerInfoPrefab against the CrossPKPlayerInfoPrefab component, then add a UIWidget to its title and a PlayerIconSetting to its playerIcon. I still need to confirm that the two-argument RegisterPrefab overload that takes a component name exists and may be combined with the callback registration under the same key.

There are edge cases. Child() must find every named node, or the loop throws while the prefab is built. The count of three is fixed on both sides, matching three per team. The 3v3 camera is given the same parent argument the duel passes, since the duel's call is the pattern I copy; the second argument of Spawn there is null as in the duel.

A test should run the whole loop from the city on a contest day. It opens the 3v3 panel and sees the left-times count, starts the match, and waits for the enter button with both teams at three. It enters Scene_3V3 and sees JjcBattlePanel shown, then waits for JjcResultPanel. It clicks GoCapital twice to get back to Capital with no engine exceptions. Last, it checks that the saved role's kofPoint reflects a win or a loss.